Several local variables and parameters in the IPDD library code have names that mislead readers or are misspelled. One name suggests a table XPath when it actually holds the name of an XSLT file. Another calls the document tail a "table" navigator. A parameter is called an XPath but receives an element ID. Others contain typos or unclear abbreviations. Anyone reading or debugging the HTML generation path has to second-guess what each value holds. The names should describe what the values are, and behaviour must stay exactly the same.

The HTML generation code passes several values around under names that do not match what they hold. In the method that returns document text for an id, `GetXPathNavigators(id, ref nav, ref tableNav)` fills `tableNav` with the tail navigator. `tableNav.Value` is then handed to `GetDocumentText` as `tablexpath`. Inside `GetDocumentText` that string is combined with `this.DataFilePath` and a lookup suffix to build `xslPath`, and that path is checked with `File.Exists`. So the value is the name of a transform file. It is not an XPath, and it does not come from a table. The private four-argument `GetXPathNavigators` takes a parameter called `xPath`, but it only passes it to `IPDD.GetNavIDRecursive` as an id, and its doc comment already says "ID of the element". In the region-stripping code, `RegionWHReplace` is unclear and is cased like a type. In the special-id branch, `possibleSpecielld` is a misspelling that ends in a double l instead of "Id". In the additions loop, `nodeRequests` names each navigator returned by `m_IPDDAdditions.GetAdditions(id)`, although each one is an addition.

The fix is to rename. `tableNav` becomes `tailNav`, and I update the comment that mentions it. `tablexpath` becomes `xsltName`. `xPath` becomes `id`, and the `<param name>` tag changes to match. `RegionWHReplace` becomes `regionToReplace`, `possibleSpecielld` becomes `possibleSpecialId`, and `nodeRequests` becomes `addition`. I keep `tableXPath` inside the special-id branch. It is a separate local, and the comment next to it ties it to the xsl table index, so changing it would need its own review.

I could also have reworked the logic these names sit in, but I am deliberately not doing that here. The comments around the region replacement describe behaviour that deserves its own look. `Replace` hits every occurrence of the region text. `startOfRegion` and `stopOfRegion` are reused. The second removal runs on text the first replacement has already changed. Mixing behavioural edits into a rename would make both harder to review. This pass changes identifiers and the comments that refer to them, nothing else.

Most of the renames are local variables, a `foreach` variable, and a private method's parameter, so they cannot be seen from outside. The exception is `GetDocumentText`, which is public. Renaming its parameter does not change the signature for positional callers. Any caller that uses the C# named-argument form `tablexpath:` would stop compiling, though. I still need to search the solution for such calls, and also for any reflection or documentation that refers to the old parameter name. The private `GetXPathNavigators` overload may also be called with a named `xPath:` argument somewhere in the same class, so that needs a quick check as well. The other overload, which takes `id` plus two refs, already uses `id`, so the two overloads now read consistently.

I need to make sure each rename reaches every use within its scope. `regionToReplace` is assigned twice and used in two `Replace` calls. `possibleSpecialId` appears in the null check, in four comparisons, and in the assignment to `tableXPath`. `addition` is used once inside the loop. Because the names change and nothing else does, any missed spot becomes a compile error rather than a silent difference, which makes the rename low-risk.

For testing, existing behaviour is what has to stay fixed. A test should call the id-based text method for an id whose tail resolves to an existing transform file and confirm the HTML output is unchanged. A second test should use a tail name with no matching file and confirm the result is an empty string. A test of the region-stripping routine on a sample document with known markers should compare the output before and after the rename. A test of the additions path should check that each addition is still wrapped in its element.